The big win presentation throws a null reference when no CoinEmitter is assigned, both when it starts and when it is stopped. A comment even warns that CoinEmitter must be assigned, though RunCoinShower tolerates it missing. Games without a coin emitter should run big wins cleanly.

Right now, after the big win delay is worked out from amiBigWinTitle, the code calls CoinEmitter.Stop() and then StopBigWin(). StopBigWin calls StopAllCoroutines and then CoinEmitter.Stop() again. Neither call checks for null. A comment there admits the inconsistency: RunCoinShower already allows CoinEmitter to be missing, but these two spots don't. So any setup that leaves the emitter unassigned crashes. It also gets cut short before the camPresentation handling that follows in StopBigWin.

I'll guard both calls with the same null check style the file already uses for camPresentation, and drop the outdated comment. I won't make the emitter mandatory, because RunCoinShower already treats it as optional and a configuration requirement would be the weaker contract. A test should run a big win start and stop with CoinEmitter null, expect no exception, and check that the camPresentation cleanup still runs.